The Amazon S3 file server connector builds every request address directly from "https://", the host and the object path. Upload, download, list and bucket create/delete are being moved to one shared way of producing the final request URL, and deleting and copying files must follow the same routing. Otherwise those two operations could reach a different endpoint than the rest and behave inconsistently. The error logs for failed deletes and copies should also take their HTTP status text from the same utility the rest of the code is moving to.

Right now `DeleteFile` and `intCopyFile` each build a `System.Uri` inline. `DeleteFile` chains `PlusHelper.Plus` to join "https://", `this.getHost()`, "/", `this.path` and `_fileName`. `intCopyFile` first normalises `_newPath` through `intCheckPath`, then joins the same prefix with `_newPath` and `_newName`. Both send the resulting string straight to the `Uri` constructor. On a non-success response, each method reads the body, parses an error code with `parseErrorCode`, and logs through `DRATENEXLogger.logError` with the status text from `AODXUtility.getStatusCodeStr`. If reading the body throws, it falls back to logging only that status text.

The other operations are now having their URL pass through `serviceUrl(...)`. That covers `UploadFile`, `DownloadFile`, `ListContainersBuckets`, and bucket create and delete. If delete and copy keep building raw URLs, they stand apart from that routing. Whatever `serviceUrl` does to the address, probably pointing it at a configured endpoint, would apply to every call except these two. That split is what I want to remove.

I'm keeping the change small on purpose. I wrap the existing concatenated string in `serviceUrl(...)` right where the `Uri` is constructed. The alternative would be to rewrite these two methods into the plain string concatenation used in the partial class that holds `UploadFile`. That would touch far more code and risk changing the trace calls and try/finally structure around them. The host, path and file-name pieces stay exactly as they are. Only the final string is handed to the shared helper, so delete and copy get the same treatment as upload and download. I'll check that `serviceUrl` is reachable as an unqualified call from this class, since these methods don't prefix it with `this.`.

The logging change goes with it. Both `logError` calls in each method switch from `AODXUtility.getStatusCodeStr` to `EVVINEXUtility.getStatusCodeStr`. The argument order and the "AODXAmazonS3.DeleteFile" and "AODXAmazonS3.intCopyFile" source strings stay as they are. I still need to confirm that `EVVINEXUtility.getStatusCodeStr` accepts the same `HttpResponseMessage` and returns equivalent text. I also want to check whether any other callers of the old helper remain.

Edge cases worth thinking about come first. In copy, `intCheckPath` runs before the URL is built, so the normalised path is what goes into `serviceUrl`. That order has to hold. Request signing is another concern. The Authorization header is computed against a host and an encoded path. If `serviceUrl` rewrites the host, the signed host and the actual request host could differ. That needs a look in the delete and copy signing setup, not just in upload. File names with spaces or other special characters also matter, because the `Uri` constructor sees whatever `serviceUrl` returns. Escaping behaviour could shift if the helper re-parses or re-encodes the path.

A test should pin down four things. First, with no override configured, delete and copy still target exactly "https://" plus host plus "/" plus path and name, as they do today. Second, with an override configured, both operations go to the same endpoint as upload and download for the same object. Third, copy uses the path after `intCheckPath` normalisation. Fourth, a failed delete or copy still logs a status string both when the body parses and when reading it throws. In the fallback case the status string lands in the third argument and an empty string in the fourth.